Several game scripts use throwaway parameter names such as `asdf` and `notthis`, which says nothing about what is passed in. BoxScript's `Lock` should name its parameter for what it actually receives, so the box-locking code reads clearly for whoever maintains it next. Behaviour must not change.

In BoxScript, `Lock(GameObject asdf)` switches the box between locked and unlocked. When it locks, it freezes rotation and position on the rigidbody, stores the argument in `target`, plays the button sound, and on level 1 calls `Level1.Text()` on the main camera. Elsewhere, NextCrane reads `target.GetComponent<Winch>()` from a locked box. So the object passed to `Lock` is the winch that grabs the box, and `winch` is the honest name for the parameter. A bigger rework, such as typing the parameter as `Winch`, would change the public signature and every caller, which is more than this cleanup calls for.

This is a rename of a parameter only, so callers that pass arguments by position are unaffected. Any named-argument call sites would still need a look. The same cleanup goes with it elsewhere: `asdf` becomes `crane` in a HUD `Text(string)` method, and `notthis` becomes `other` in NextCrane's trigger handlers. There is no behaviour to test beyond checking that the project compiles and that locking and unlocking a box still works as before.